The date cell in the component layer formats and parses dates by calling straight into the data-layer helper. That ties UI components to the data assembly and bypasses the date handling the business domain is meant to own. Date display, edit-mode parsing and column sorting should go through the business layer instead, and visible behaviour should stay the same.

Today this cell type imports Warehouse.Data and uses DataHelper for three jobs. GetFormattedDate picks the edit or view format depending on nowEditing. GetDateValue parses the edited value with editModeFormat. Compare parses the first string with viewModeFormat and returns 0 if it is DateTime.MinValue, and only then parses the second string and does the same. The component has no other reason to reference the data layer, so this is the dependency to cut. BusinessDomain is the natural entry point: I route the calls to BusinessDomain.GetFormattedDate and BusinessDomain.GetDateValue with the same arguments and swap the using for Warehouse.Business. I don't re-implement the parsing locally, because that would split the format rules in two. I keep the existing try/catch fallbacks and the MinValue comparison rule as they are.

I still need to check that BusinessDomain exposes both methods with the same signatures and semantics, especially that unparseable input still yields MinValue. Other components that call DataHelper for dates probably need the same move. A test should confirm that formatting in both edit and view modes is unchanged, that round-trip parsing works, and that Compare still returns 0 when either value fails to parse.